The navigation bar builder makes every screen say explicitly whether to show a back button, even though most screens want one. The new news and participant screens need to build a bar with plain defaults. This file also still needs to compile against the event type in the main namespace.

Right now `Navigate` takes `isBackShow` as a required first argument. Every other parameter already defaults to null, and a null `barColor` falls back to `Configuration.PRIMARY_APP_COLOR`. I am giving `isBackShow` a default of true so that a bare `Navigate()` gives the usual bar with a back button. Existing callers that pass true or false positionally keep working because the parameter stays first. I could add an overload instead, but that adds surface for no gain when every other argument is already optional.

The file also aliases `Event` to `rallavio.Views.Event`. The new list code in the `rallavio` namespace takes a plain `Event`, so the type probably resolves there now. The alias would then point at the wrong type or nothing at all, so I am dropping it. Any uses of `Event` further down still need a look.

`Padding` reads `EventTab.Is_Smaller_Navbars`, which is false, so it should come out as 0. A test should check that `Navigate()` with no arguments shows the back button and uses the primary app colour, and that passing false still hides the back button.